When several waybills are pushed together to the logistics service, every order goes out with the shipping method of the first waybill in the batch. Waybills that belong to a different channel supplier are therefore booked under the wrong channel. Separately, the order JSON is placed inside the SOAP envelope as-is, so any `&`, `<` or similar character in the order data breaks the XML request. Each waybill should carry its own shipping method. Every request should be well-formed XML whatever text the orders contain.

In the loop that builds each order group, most fields come from the current row: `reference_no`, `country_code`, `order_weight`, `order_pieces` and the goods name. `shipping_method` is the exception. It reads `table.Rows[0]["FACCOUNT"]`, and the comment there says outright that every waybill in one push gets the first row's FACCOUNT. With mixed channel suppliers in one batch, every order after the first can carry the wrong channel. The fix is to read `FACCOUNT` from `rows`, the same as the neighbouring fields. I could group the waybills by supplier and send one batch per group, but the request already carries `shipping_method` on each order, so that is unnecessary. I'll update the comment so it describes per-waybill behaviour.

In `turnOBJ`, the JSON in `postContent` is concatenated directly between the `<paramsJson>` tags. Any `&` or `<` in an address or goods name makes the envelope malformed, and the service would reject or misread it. I'll pass it through `System.Security.SecurityElement.Escape`, which escapes `<`, `>`, `&`, `"` and `'`. Wrapping the JSON in a CDATA section would also work, but it fails if the data ever contains `]]>`. Escaping is the simpler choice. `APIZH`, `APIMM` and the service name are left unchanged; they are configured values, not order data. Because every service call goes through this one envelope, escaping here covers all of them. The receiving service should decode the escaped text back into the original JSON, but that still needs a check.

Tests should build a table with two rows that have different FACCOUNT values and check that each group carries its own value. They should also pass JSON containing `&` and `<` through `turnOBJ` and confirm the envelope parses as XML and that `paramsJson` round-trips to the original text.